When several TV resources are deleted in one statement, the delete trigger on ZTV_ZasobyTelewizory records nothing in URE_UsunieteRekordy if even one of the deleted IDs is already recorded there. The other IDs are then never logged as deleted, and downstream synchronisation misses them. Every deleted ID that is not yet recorded should be logged, and IDs that are already present should not be duplicated, whatever the mix within a single delete.

Right now the trigger guards the whole INSERT into URE_UsunieteRekordy with one IF NOT EXISTS. That check joins DELETED to the existing rows for 'ZTV_ZasobyTelewizory'. It is all-or-nothing for the statement: if any deleted ZTV_ID is already in the table, the condition is false and no row from Deleted gets inserted, new ones included. The existing comment already admits this. The fix is to move the duplicate check down to each row. I'll put a correlated WHERE NOT EXISTS on the SELECT FROM Deleted, so every row is filtered against URE_UsunieteRekordy by URE_TabelaNazwa and URE_TabelaID on its own. The outer guard becomes IF EXISTS(SELECT 1 FROM DELETED), so a delete that touches no rows skips the insert. I'll also reword the comment to describe the new behaviour, and keep the note that KMR rows use the short code 'ZTV'.

I'm leaving the KMR_KomunikacjaRekordy cleanup that follows alone. The NOLOCK hint stays on the lookup, so concurrent deletes of the same ID could probably still race. I'm not changing that here. A test should delete several rows in one statement, with one ID pre-seeded in URE_UsunieteRekordy. It should then check that the remaining IDs each get exactly one row and the pre-seeded ID is not duplicated. A single-row delete and a zero-row delete should also behave sensibly.